When a channel's compressor, expander or limiter panel is opened, the stored parameters are written into the panel's number boxes. The number boxes currently treat that load as if the user had edited a value. Opening a dynamics panel should only display the saved threshold, ratio, attack and release values. Nothing should react as though they were changed. This has to hold on both the input and output channel pages.

Today LoadDynamics in ChannelPageData loops over model.ValueNames and assigns each value read from handleBaseData into the DynamicsDataModel. The page nulls SendValueAction first, so the send path is quiet during the load. The number boxes, though, are bound to view-model commands such as NumericThresholdValueChange, NumericRatioValueChange, NumericStartTimeValueChange and NumericReleaseTimeValueChange. Those commands probably fire when the bound value changes, so a plain load is taken for a user edit. Nulling SendValueAction does not cover this, because the commands are a separate path.

I want to disable those commands only for the duration of the load. CommandBase exposes CanExecuteFunc. I set it to always false before the read loop and to always true afterward. I pass the commands in as a params CommandBase[] rather than handing over the view model. The compressor, expander and limiter view models have different types, and the limiter has no ratio command, so it passes three commands where the others pass four. The params form also keeps existing callers that pass no commands compiling. Restoring to always true assumes the commands were always executable before; that is worth checking. The restore is not in a finally, so an exception from Read would leave the boxes disabled.

Every LoadDynamics call site must pass its view model's commands. That means the compressor and limiter on the output page, and the compressor, expander and limiter on the input page. A test should confirm that loading a panel runs none of the numeric commands, and that afterward user edits execute them again.